The style-correction lookups carry a bool parameter and local named just `text`. Both `Build` and `IsByUser` take it, and `TryGetCorrection`-style lookup logic uses it too. Reading `text: false` at a call site, or `(i.StyleType == "textstyle") == text`, you can't tell whether the value is a string of text, a flag, or something else. The job is to make that flag say plainly that it selects text styles over dim styles. This is part of a wider readability pass over the plugin that tidies up misleading or vague names. Behaviour must stay exactly as it is.

Today `DimStyles` and `TextStyles` each call `Build` with a named argument `text:` set to false or true. `Build` walks a corrections dictionary and tags each entry with `IsByUser(key, text)`. `IsByUser` finds the last active item whose StyleType equality with "textstyle" matches the flag and whose OriginalName matches case-insensitively. It reports user-made only when Confidence is at least 100. The lookup method also derives a local `text` from `styleType == "textstyle"` and uses it to choose between `TextStyleCorrections` and `DimStyleCorrections`. The logic is fine. The name `text` is the only problem, since in a file about text styles it reads like the style's text or name rather than a boolean.

I'll rename it to `isTextStyle` everywhere it appears: both parameters, the local, and the two named-argument call sites. The named arguments matter, because `Build(..., text: false)` would stop compiling once the parameter name changes, so those have to move together with the rename. I prefer the rename over splitting into separate dim and text methods or adding an enum. Those would reshape the API for no behavioural gain, and the "textstyle" string comparison is already the convention used across the other files. Everything here is private or local apart from the named arguments in this class, so nothing outside should be affected. Other callers probably pass only positional arguments, but that is worth a quick search.

No edge cases shift: null or empty names still return false early, and case-insensitive matching is untouched. Existing tests on `DimStyles`, `TextStyles` and the lookup should pass unchanged. If coverage is thin, one test should pin that a confidence-100 text-style row reports byUser true while a dim-style row of the same name doesn't leak across.